Tidy up the Bluetooth device form without changing behaviour. The constructor's parent-form parameter has the unclear name `ff`, and the cross-thread list update during the device scan goes through a throwaway local. Both should read clearly so the next maintainer can follow the form.

The constructor of frmDeviceBluetooth takes the owning frmMain as `ff` and stores it in m_parent. The name says nothing, so I am renaming it to `parent`, which matches the field it is assigned to. The rename touches only the parameter and its single use inside the constructor. Callers pass the argument by position, so they probably need no change, but any call that passes it by name would break and still needs a check.

In the scan loop, which runs in the worker's DoWork, each ListViewItem is added to listBlutooth through Invoke on the form's thread. Today a local MethodInvoker named myAction is created just to be passed once. I am inlining it as a new MethodInvoker wrapping the same delegate. This keeps the explicit delegate type that Invoke needs for an anonymous method, and it keeps the synchronous Invoke rather than BeginInvoke. The captured itemBT and the order of additions stay the same. This is a pure refactor, so the existing scan behaviour is the test: rows still appear in order without cross-thread exceptions.